The ads manager component is mostly hollow. On start it requests no banner and no interstitial. Showing or hiding the banner does nothing visible beyond a log line. Asking for a reward shows nothing. Calling the Unity Ads entry point never plays a video, even for players who have not bought "NoAds". The game needs these calls to reach the actual ad networks: a banner and an interstitial preloaded at startup, working banner show and hide, a Chartboost rewarded video at HomeScreen, and Unity Ads video unless NoAds is set to "true".

Right now `Start` is empty, and so are `GetReward`, `ShowBanner` and `InitBannerForSingleObj`. `ShowUnityAds` only checks the `NoAds` pref and returns. `HideBanner` prints "Admob- Hide Banner Ad" and checks `bannerView` for null, but the body of that check is empty. The public API exists and callers can use it, but nothing behind it reaches an SDK. The exception is `ShowInterstitial`, which the existing test shows already reaches Chartboost at HomeScreen.

I'll keep to the existing methods rather than add new ones. `Start` calls `InitBannerForSingleObj` and `RequestInterstitial`, and `InitBannerForSingleObj` delegates to `RequestBanner`. That way the banner setup stays behind the helper its name suggests. `GetReward` calls `Chartboost.showRewardedVideo(CBLocation.HomeScreen)`, which matches the location `ShowInterstitial` uses. `ShowUnityAds` keeps its NoAds guard and then calls `Advertisement.Show()`. `ShowBanner` calls `bannerView.Show()`, and `HideBanner` calls `bannerView.Hide()` inside its existing null check. `ShowBanner` has no such guard, so calling it before `Start` would throw. That probably needs a look later, but the normal path runs `Start` first. The closed-interstitial handler should request a fresh interstitial so one is always ready. I still need to confirm how that handler behaves.

The tests should pin down several things. Startup should log the banner request and then the interstitial request, each followed by its loaded event. Showing and then hiding the banner should log in order. Unity Ads should show a video and then log nothing once `NoAds` is "true". `GetReward` should hit the Chartboost rewarded video at HomeScreen. `HandleInterstitialClosed` should trigger a new interstitial request.